When a script task is serialized for Deployment Solution 6.5 or 6.1, the row added to the dataset leaves out the boot image CPU architecture. The values after BootDescription land in the wrong columns and the architecture setting is lost. The row should carry every field in the expected order.

For TargetDSVersion "6.5" or "6.1", the code adds a row to ds.Tables[0] from a positional object array. The array runs scriptFile, script, description, platform, runAtServer, window, username, password, commandLine, pxePreBootOption, BootType, BootDescription, executionMode. The nearby comment says the order has to match what GetDataSet builds for the same version. The class has a bootImageCPUArchitecture field, and it probably has a matching column between BootDescription and executionMode for these versions. Because the field is missing from the array, executionMode shifts into the architecture column and the last column gets no value. I still need to confirm that column order in GetDataSet.

The fix is to insert this.bootImageCPUArchitecture between BootDescription and executionMode. I'll leave the else branch alone unless GetDataSet shows other versions have the column too. A test should build the dataset for 6.5 and 6.1 and check that each column holds its own field, especially the architecture and executionMode.